The SMDR record parser has several small field-position and boundary mistakes. Record generation time is computed wrong when the start seconds plus the duration seconds come to exactly 60: the minute carry is missed. Format detection tests the wrong column when deciding a record is Regular. The call ID sequence character is read from the wrong offset. Resetting the parser does not clear the seconds value or the flag saying whether seconds are present, so state can carry over from one record to the next. All of these should be fixed so parsed records are correct.

In the time calculation, m_RecordGeneratedTime_HHMM_InSecs sums hours and minutes with their durations, then adds a 60-second carry only when m_seconds + m_durationSec is strictly greater than 60. A sum of exactly 60 is a full minute, so the carry should fire at that value. I'll make the test greater-than-or-equal and change the comment from "exceed" to "reach" to match. The example in the comment, 40 + 25, is over 60 under either reading, so it stays valid.

Format detection treats a record as Regular when m_Record[32] is a space and m_Record[38] is not. Checking 38 right after a blank at 32 looks like a typo for the adjacent column. What the check wants is a blank followed by data in the next column, so I'll use index 33. In the extended-field parsing, m_callID reads Substring(113,8), which covers indices 113 through 120. The sequence character therefore belongs at 121, not 122. Reading 122 skips a column and probably picks up the separator before m_assocCallID at 123.

The reset routine sets most fields to -1 or defaults but leaves m_seconds and m_recordIncludesSeconds alone. A record parsed after one that carried seconds could then inherit stale values. I'll reset m_seconds to 0, not -1, because the time sum adds it directly. I'll set m_recordIncludesSeconds to false.

Tests should cover a start and duration whose seconds add to exactly 60, one just below, and one above. They should check that a Regular record with data at column 33 is detected, and that the call ID sequence character comes from index 121. They should also parse a record with seconds followed by one without, to confirm the seconds state does not leak.